The password popup's OK and Cancel buttons show fixed English text. The rest of the app draws its UI strings from localized resources, so in other languages these buttons stand out untranslated. They should show the localized OK and Cancel labels like the other dialogs.

Right now the password popup in CysaRex.PopupWin builds its two buttons with the literal strings "OK" and "Cancel", so they never follow the UI language. The same hard-coded labels sit in the room-name popup and in the Win_MsgBox message box. I'm fixing all of them together so the dialogs stay consistent. The resource set already has OK and Cancel strings, TextTabCtrl_OK and TextTabCtrl_Cancel, which I reuse rather than adding new keys. Their prefix suggests another control, but the wording fits, and one pair keeps every language consistent.

Only the Text values move to Properties.Resources. Size, location, DialogResult, flat style, and the AcceptButton/CancelButton wiring stay as they are. Longer translations might not fit in the 80-pixel-wide buttons, which I should check by eye in each supported language. For tests, I'd switch the UI culture and confirm both buttons show the resource values and still return OK and Cancel.